When a G12_Leaf falls, its depth jumps instead of staying where the initial z offset puts it. The fall target adds the leaf's current z a second time, so the leaf can slide in front of or behind other scene objects. The falling leaf should keep the depth set at the start of the fall.

Right now the fall code reparents the leaf to m_parent.parent. It builds pos1 from the world position with m_Offset.z added to z. Then it builds pos2 as pos1 plus (m_Offset.x, m_Offset.y, pos1.z). That third component adds the already-offset z onto itself, so the target depth is about twice the current z. The existing comment even says depth "changes by about the current z". So the fall drifts in depth, and how far depends on where the leaf sits in the scene. That means the drift is small only where pos1.z is near 0.

The fix is to make the z component of the fall delta zero. The depth offset is already applied once, in pos1, and x and y still move by m_Offset. I'll update the comment to say the fall keeps the depth set above. I'm not folding m_Offset.z into the delta instead, because that would shift pos1's role.

The rotation part, from rot1 and the random _z_angle, stays as is. I should check whether whatever consumes pos2 (probably a tween over f_Fall_Time) assumes world or local space after the reparent. A test should set a nonzero starting z and assert that pos2.z equals pos1.z, while x and y move by m_Offset.